Tests can still reach the public download mirror when the rule files get downloaded, for example from the developer mode window. Every rule-file download in tests should go to the local test site instead. The download path from developer mode needs coverage without touching the network.

The test app builder already keeps tests off the public sites that the connectivity check uses. It reads the private static TestUrls array on ConnectivityChecker by reflection and fills it with SiteUrl. The rule files described in CoreConstants.FileData are probably untouched. Each ConfigFile there probably has a Url that points at the public mirror, so a download started in a test would go out to the internet. I repoint each one at the test site. I enumerate FileData's properties and take the values that are ConfigFile instances, rather than naming each file. That way a file added later is still covered. For each file I set Url to SiteUrl cut back to its last '/', followed by the file's Name. This assumes Url is settable and that the test site serves each name, returning empty content.

The developer mode test should then run DownloadRuleSets and wait for two things. First, a rule set item must exist on disk with a successful LastDownload. Second, RuleSetDownloads must not be empty. I'll rename the test to say the files were downloaded from here. I still need to check that the site really answers those paths and that an empty body counts as a success.